The ad manager and several other scripts depend on the `Common.Runtime` and `Networks` namespaces, and the ad code reaches the ad service through a generic singleton helper whose name is misspelled as `Singeton`. We want these scripts to stop importing those namespaces and to reach the ad service through a correctly spelled `Singleton<AdFunctionScript>.Instance` instead. This untangles the ad code from the shared runtime and networking layers it does not otherwise need. The ad behaviour itself must stay exactly the same: loading rewarded, interstitial and fullscreen ads, showing each of them, and showing and destroying the banner.

Right now the ad manager's constructor preloads a rewarded video, an interstitial and a fullscreen ad. Its show methods and its banner show and destroy methods all go through `Singeton<AdFunctionScript>.Instance`. Because of that, the file needs `using Common.Runtime` and `using Networks`, which is probably where the misspelled singleton comes from. Other scripts also import these namespaces, one or both of them. The goal is to drop those imports and use a properly named `Singleton<T>` instead.

The simplest approach is to keep every call site exactly as it is and change only the type name, so each `Singeton<AdFunctionScript>.Instance` becomes `Singleton<AdFunctionScript>.Instance`. I could add a `Singleton` alias for the old type inside `Common.Runtime`, but then the dependency would stay, and that defeats the point. So `Singleton<T>` has to exist in a namespace these files can already see, probably the global one. It also has to give `Instance` the same lifetime the old helper did. I still need to check how `Singeton` created its instance. If it was lazy creation through `new()`, then `AdFunctionScript` must stay constructible the same way, or the ad loads in the constructor will break.

Other work depends on this. Every other file that used `Singeton`, or anything from `Networks` or `Common.Runtime`, has to be checked, and I have only looked at the import lines of four of them. Whatever those files used from the removed namespaces needs a replacement, or they won't compile. The callbacks inside the ad manager stay the same, so the success and failure handling and the `isShowVideo` and `isShowBanner` flags keep behaving as before. As for testing, the first check is that the project compiles with the namespaces gone. After that, a device or editor check should confirm that the ads still load, that each show call fires its success or failure callback, and that the banner still appears and is destroyed.